The command-line handling for opening documents and the reinforcement event template have no regression tests. The command line should accept at most one document, resolve it to a full path, honour the editor-opening switch, ignore the game mode, and reject extra or unrecognised files. The reinforcement template should produce a timer trigger that spawns a Brachiosaurus for Wildlife. Tests should lock both behaviours down.

DocumentShell.ParseArguments probably decides which single document the app opens. I want to pin its contract. It skips option pairs like "--language de". It returns a request whose Path is the full path of the named file, with OpenEditor false by default and true under "--open-editor". It returns null for "--game". It throws InvalidDataException for two documents, or for a file such as notes.txt given after "--content". One test can cover all of these, since they are all the same rule: the command line names at most one document.

For EventWorkflowModel.Template, I check that the activation is "Timer" and that the first event's ActionSummary starts with "Spawn Brachiosaurus for Wildlife at 10, 12". With 9 instead of 15 as the final argument, SpawnOwner should be 2. I'm not sure what that argument means, so the test fixes only the behaviour I can observe. The summary text goes through the editor's translation call, which the test project can't resolve on its own. So I add an internal EditorLocalization.Translate in the test project that returns text unchanged, and assert on the English wording.